When the player is below the lower threshold, the camera's move toward the bottom view is timed by the top animation setting, so the bottom animation time setting has no effect. The bottom transition, and the return from it, should follow their own configured duration.

In CameraLerpManager, the lower-threshold branch clamps relativeCameraPosition between -AnimationTimeTop and 0. The return branch that counts it back toward zero uses the same clamp. The bottom FOV interpolation divides by AnimationTimeTop too. So if the two times differ, the bottom side stops at the wrong depth and its progress fraction is scaled wrongly. It is a copy-paste slip from the top branch. All three places on the negative side need to read AnimationTimeBottom, and the top side stays as it is. I'm fixing it at each use rather than sharing one duration, because the settings deliberately keep the two apart.

The test should set AnimationTimeBottom to 2 and put the player at z -25, below the threshold. It then checks that _NormalViewFOV is still partway, between 40 and 46, after 1.2 seconds. After another 1.2 seconds it should settle at 50. That pins the duration to the bottom value and not the top one.